The field holding the building type that a placement's proximity check looks for is named `_amplified`, which suggests a boost rather than a type. Readers mistake what the comparison in the proximity count means. The name should state what it holds, with behaviour left exactly as it is.

When the type is set up, a pointer-sized value is read from offset `TypeProxType` into `_amplified`. In the neighbour count, when `_proxKind == ProxBuilding`, each tile around the footprint looks up its building's type in `_buildingTypes` and compares it to `_amplified`. Otherwise the nature value is compared to `_proxNature`. The field is the building type that proximity wants. Naming it `_proxType` matches the offset it is read from and sits beside `_proxKind` and `_proxNature`. I considered keeping the name and adding a comment instead, but the name is what shows at the comparison, so it should carry the meaning.

The field is declared in another file, so the declaration must be renamed there too, along with every remaining use of `_amplified`. That needs a search across the project. While I'm there, I'll rename the opaque locals in the spiral search (`bx`, `by`, `bo` become `bestX`, `bestY`, `bestRotation`) and the pointer locals in `Ground` and `BuildingId`. None of this changes behaviour. A test should confirm that placements choose the same position and rotation, and return the same result fields, as before.